Three things go wrong in the conduit and feeder-schedule tools. When a run's conduits share a data parameter, the value found on one conduit is never copied to the conduits that lack it. Instead, the conduits that already have the parameter get a duplicate entry. After a feeder schedule sync, automatic run-data sync stays switched off, whether the sync completes or the user backs out early. Bend offsets defined only in the global settings are not picked up for a conduit size. All three should behave as intended so data, settings and offsets stay consistent.

In the conduit data step, the code takes the first non-empty value of `dataParameter` across `conduitElementData`. It then loops over the elements whose `parameterValues` already contain that parameter and adds a new `ParameterValue` to each. That gives duplicates on elements that already carry it and nothing on the ones that need it. The filter is simply inverted, so I negate the `Exists` check. The loop then fills only the elements missing the parameter, and elements that already have an entry are left alone. A test should show that an element without the parameter gets the shared value and an element with it gets no second entry.

In the feeder schedule sync, `resetSyncSetting` probably marks that `AutoSyncRunData` was switched off for the duration of the sync. On the success path, though, the code writes `false` again instead of restoring `true`. The two early exits also return without touching it: the "Nothing to do" dialog when no key columns match, and the `!proceed` branch. I restore `true` in all three places. A try/finally would be tidier, but the transaction handling around it is more involved, so I keep the restore explicit at each return. It still needs a look whether any other return path exists between the point where the setting is disabled and the end of the method.

In the bend offset lookup, the `else if` searches `GlobalSettings.BendOffsets` for a match on `FamilyType` and `ConduitSizeDisplay` but throws the result away. It then adds `foundOffset`, which at that point holds whatever the earlier branch's lookup produced, probably null. Assigning the `Find` result to `foundOffset` inside the condition makes the added item the matched settings entry. Unlike the first branch, this path does not set `Present`, and I leave that as it is. A test should check that a size with only a global bend offset yields that offset rather than null.